Opening a drawing or sheet file reads whatever objects the file names and builds them all before the app checks that the result is a drawing. A file from somewhere else can make the app create objects of any type while it loads. Opening should build only the kinds of objects a drawing is saved as, and refuse any other file with a clear error.

Both open paths hand the file stream straight to a BinaryFormatter. The single-drawing path casts the result to CDatabase, and the sheet path casts it to List<CDatabase>. The cast comes only after Deserialize has already built every object the stream names, so checking the result afterwards is too late. I'll give the formatter a SerializationBinder and set it on both paths, so each type name is checked before anything is built. The binder resolves the name with Type.GetType and accepts the type if it comes from our own assembly, is a primitive, a string, or PointF, RectangleF or Color. It also accepts arrays and List<> whose element types pass the same test. Anything else, or a name that does not resolve, throws SerializationException.

The recursion matters because the sheet file's top level is itself a List<CDatabase>, and CDatabase probably holds arrays or lists of shapes. Other generic collections such as Dictionary are refused. I still need to check that CDatabase and the shape classes use nothing beyond this set. The test writes a List<object> holding a Version into both the drawing file and the sheet file, and expects SerializationException from each open. The existing round trips must keep passing.